Backing up settings and restoring them does not reliably round-trip. Backup copies the user.config that ConfigurationManager names, but under Mono My.Settings keeps its values in a different file. A backup can therefore miss the current settings, and a restore can leave them unchanged. After a restore, values such as the server and cleanup mode should match the backup, and the user should be told which file was restored.

Backup and restore work on the user.config that ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) returns. On .NET Framework, the default settings provider uses that same file, so it works. Under Mono the provider writes elsewhere. The backup then holds stale or default values, and a restore replaces a file My.Settings never reads. I could try to find Mono's own settings path and copy that, but it depends on the runtime's internals. I would rather make My.Settings use a provider that reads and writes the userSettings section of the file ConfigurationManager names. I attach it through a partial MySettings class, so both runtimes share one file. The provider has to handle some Mono quirks. Save does not create the folder. An empty text value is written as a line break, so an empty value must stay an empty element. It writes only dirty values so that unset ones keep their defaults. Reset deletes the file.

The test changes the server and cleanup fields on the form and backs up to a fresh folder. It checks that the file holds the server value, so the backup probably has to save the form first. It then overwrites and saves My.Settings, restores, and checks that both values come back and that "Restored from" plus the path was shown. I still need to check that restore reloads My.Settings after it replaces the file.